The scale tool and the black outline scene still call the old host API: panel-enabled checks, the active item's slider settings, FloatingPane and Fill. The rest of the code now goes through the storage/host accessors. These two need to follow so the code builds and behaves the same.

Right now ScaleTool asks AppHost.GetInstance().IsPanelEnabled<ScalePanel>() whether to open the floating panel. It takes slider settings from AppHost.ActiveItem.GetSliderSettings() and hands the panel to FloatingPane. BlackOutline's DrawScene fills the scene with Fill(SKColors.Black, 1f). Other callers have already moved to AppHost.GetStorage(): SetBusy goes through Canvas, and Refresh/RequestRedraw became Canvas.Redraw. So this file is probably now out of step with the host surface. I'll switch the check to AppHost.GetStorage().IsActiveTool<ScalePanel>(), take the settings from AppHost.Host.GetPathService(), and show the panel with ShowTool.

The advanced-layout flag from Workspace.GetSettings().UIStyle stays as it is. For BlackOutline I'll draw a rectangle covering 0 to 1 on both axes, with the false argument and opacity 1f, instead of Fill. I still need to check that this covers the whole scene and doesn't end up as just an outline. I should also check that GetPathService really returns an ISliderSettings. Tests should pin down two things. The panel should open only when ScalePanel is the active tool. The scene should still render fully opaque black.